In the asset category tree, the 修改 button behaves exactly like 新增. It takes the selected category as the parent and resets the id, so saving adds a new child instead of changing the selected category. Editing a category should load its own name, parent and remark, and saving should update it in place.

Pressing 新增, 修改 or 删除 with no category selected should simply do nothing rather than fail. A load error should show the real reason. A category that is not found must not keep the previous category's id.

Right now the form's setup code wires QXUP's Click to QXIN_Click. That handler copies the selected node's Name and Text into the parent fields, sets lbl_Luid to "0" and clears the name and remark. So 修改 never refers to the selected category at all. The save path probably treats an id of "0" as an insert, so the user ends up with a duplicate child. QXDE_Click and QXIN_Click also read tv_AssetsType.SelectedNode without checking it. The existing comment says a node "must be selected", but nothing enforces that, so clicking with nothing selected throws a NullReferenceException.

The fix for editing is a separate QXUP_Click, wired to QXUP in place of QXIN_Click. I could copy Name and Text from the node straight into the fields, but the node doesn't carry the remark or the parent id. FillTv already takes a category id, clears the fields and fills them from the record, including the parent's name. So QXUP_Click calls FillTv with the selected node's Name and then focuses txt_Lname. QXIN_Click keeps its 新增 meaning, and its comment stops claiming that both buttons use it.

Reusing FillTv exposes a gap in it. It resets txt_Lcuid to "0" before loading, but not lbl_Luid. If the id has no record, the label keeps whatever id was loaded before. A save would then update that other category. I reset lbl_Luid to "0" alongside txt_Lcuid, so an unknown id leaves blank fields with parent "0" and id "0", and I'll update the doc comment to say so. Its outer catch currently shows str, not the exception that was thrown, so a real failure gives no useful text. I'll catch the exception and show its Message. The inner try that falls back to an empty parent name for a top-level node stays as it is.

For the null cases, QXIN_Click and QXUP_Click return early when SelectedNode is null. QXDE_Click adds a null check before its existing test that the Name isn't "0", so the root still can't be deleted and nothing happens without a selection.

A test should select an existing category and click 修改. It should check that lbl_Luid holds that category's id and that the name and remark come from the record. After changing the name and saving, it should check that the row is updated in place and no new row appears. Clicking 新增 afterwards should set the id back to "0" with the previous selection as parent. Calling the three handlers with no node selected should throw nothing and change nothing. FillTv with an id that has no record should leave lbl_Luid at "0" even after a real category was loaded before it.